The funding-type checks on day-care files compare IdTipFinantare against TIP_INTERNARE values, which describe the admission type. That ties two separate ideas to one enum. Funding-type comparisons should use their own names, so the service/solved-case rules read correctly and stay right if admission types change.

In this file the validation rejects services when `_oPFSZ.IdTipFinantare` is not `TIP_INTERNARE.serviciu` and `_oDC.PacientTipServiciiSZs.Local` is non-empty. The logic is right, but the value comes from the admission-type enum. The summary comment on TIP_INTERNARE says IdTipFinantare and IdTipInternare simply share ids. That coincidence is the only thing keeping these checks correct. I am switching every funding-type comparison to `Enums.TipFinantare.Serviciu` and `Enums.TipFinantare.CazRezolvat`. I am not just adding a comment, because the type itself should say what the field means.

The new enum has to keep the same numeric values. The combo-box checks compare `SelectedValue.ToString()` against the enum's numeric text, so the values must stay plain numbers. The same swap applies in the validation form, the combo selection handler and the TIP_INTERNARE doc comment. A test should pin down that a file with services is flagged when the funding type isn't Serviciu and passes when it is, as before.